Equality between wrapped native objects, such as IColorPacker and the many other wrapper types, decides identity by comparing hash codes. Two distinct native objects whose hashes collide can compare equal. Equals should report true only when both wrappers refer to the same native object.

Right now IColorPacker's Equals(IColorPacker) returns false for null. Otherwise it compares GetHashCode() on this object with GetHashCode() on the other's IImplementable.Implementation. The comment says this is the native-address hash, but a hash code is an int. If the address is wider than that, or the hash is ever changed, two different objects can look equal, and nothing stops that. The root problem is using a hash as an identity proxy. The fix is to compare the native pointers themselves: cast this to INativeObject and compare its NativePointer with that of the other's Implementation.

I use an `as` cast with null-conditional access on the other side, so an Implementation that isn't an INativeObject yields null and the comparison is false rather than throwing. That is probably the right answer, since such an object can't share our native pointer. The null check on `other` stays as is. The same pattern repeats across many wrapper classes, including IView, Output, Pipe, ICamera and Fragment, so I apply it everywhere together. Tests should check that two wrappers of one native pointer are equal, that different pointers are unequal, and that null or a non-native Implementation gives false.